The "Acceso contenido" analytics events are logged when a user opens a themed content section from the menu: Navidad, Halloween, LibroActividades, ArtMania, MiniHuerto and Explorador. These events are supposed to carry the user's email as their label. In practice the label is nearly always empty. The menu reads the email under a lowercase key, but the register screen saves it under "Email", and preference keys are case sensitive. Because of this, content access can't be tied to registered users. Each of these events should report the email the user gave at registration.

In the theme switch of MenuManager, each case does the same thing when its gate passes. It sets "MODE" to "Normal" and saves the prefs. It then starts the ChangeScene coroutine, which goes to "04 - Main", or to "Explorador_Main" for Explorador. Finally it calls googleAnalytics.LogEvent with the category "Acceso contenido", the theme name, PlayerPrefs.GetString("email") as the label, and 0 as the value. The Navidad case already has a comment admitting that the lowercase key differs from the "Email" key the register screen writes. Since PlayerPrefs keys are case sensitive, the lookup falls back to the empty default. The label ends up blank unless some other code happens to write "email".

The cause is just the key name mismatch. The events don't depend on the scene load, because ChangeScene is asynchronous and the log call runs in the same frame. That means the email is read from prefs that are still current, and only the key needs fixing.

I have two options. One is to make the register screen write "email" as well. The other is to point the readers at "Email". Changing the writer would orphan the value already stored on installed devices under "Email", so existing users would keep logging empty labels. The register screen is the source of truth, so I'll change the six readers to "Email" and rewrite the Navidad comment to say the key now matches.

I also considered pulling the key into a shared constant. With only these call sites in this switch, a direct rename keeps the change small. It's still worth searching the project for any other reads of lowercase "email". If something actually writes that key, I need to check whether it ever differs from "Email". If nothing writes it, the rename is lossless.

There is an edge case: a user who skipped registration has no "Email" entry, so the label stays empty for them, the same as today. That is acceptable. The gating conditions, such as the December check for Navidad and the date checks for Halloween and LibroActividades, and the scene names stay as they are. A test should store a known string under "Email", trigger each theme whose gate passes, and assert that the logged label equals that string. A second case should leave "Email" unset and confirm that the label is empty and nothing throws.